The printed GuV account listing shows wrong prior-year figures. Inside each GuV item, the prior-year column looks up balances against the current year's accounts and bookings instead of the prior year's. It also picks prior-year accounts using the current-year item number. As a result, prior-year amounts are wrong or missing, especially where an item's numbering differs between the years. The prior-year column should match the prior-year books exactly.

Today the service loads the prior-year data through `_vorjahrService.GetVj()` into `vjKonten` and `vjBuchungen`, but it never builds a lookup from them. When a row prints the prior-year amount, it calls `lookup.GetSaldo(vKt)`, which is the current-year lookup. So the account is taken from the prior-year list, but its balance is computed from current-year bookings. The comment there even describes that behaviour. There is a second error: `vjKP` filters `vjGvKonten` by the range for `pos?.Nummer` rather than `vpos?.Nummer`. Prior-year accounts are therefore grouped under the current year's item number. I should check that `vpos` really is the matching prior-year posten at that point. The name suggests it, and it is probably resolved near `pos`.

The fix is to build a `SaldoLookup` from `vjKonten.ToList()` and `vjBuchungen.ToList()` once, next to the other prior-year data. The prior-year cell then reads from that lookup, and `vjKP` filters on `vpos`. If `vpos` is null, the comparison fails and no prior-year accounts match. That mirrors how a null `pos` already behaves for the current year. When no prior year exists, the empty `ValueList`s give an empty lookup. A test should use two years with different bookings for the same account, and an item whose number differs between the years. It should assert that the prior-year column shows the prior-year saldo under the correct item.